When saving budget entries fails, for example because the server is unreachable or rejects the request, the report designer form does not tell the user what happened. This affects both the Save button and the "save changes" path of the confirm-changes prompt. The failure should instead be reported in the usual error dialog with the server-error message, so users know their data was not stored.

Two places call `StoreEntries` with nothing around it. The first is `btnSaveData_Click`, an `async void` handler. The second is the `ConfirmBudgetChangesResult.Save` branch of the confirm prompt. An exception from `StoreEntries` therefore goes up through an `async void` path, or through whatever awaits the confirm logic. It probably either crashes the form or gets lost, and the user never sees a clear message. Since `btnSaveData_Click` is `async void`, nothing above it can catch for it, so the handling has to sit at each call site.

I will wrap both awaits in try/catch and show the error with `InfoBox.Show(this, Resources.ServerError, ex)`. The "no changes" message in the button handler goes inside the try. That way it only appears after a successful store, never after a failure. In the Save branch the method still returns after the catch, so a failed save does not fall through to discard. A test should confirm three things: a throwing `StoreEntries` shows the server-error box in both paths, the no-changes message does not appear on failure, and `DiscardBudgetChanges` is not called.